Backups stop or hang in a few ordinary situations. If a source folder cannot be listed because access is denied, the run fails instead of moving on. A source file marked read-only leaves its backup copy without the right dates and times. Before a backup, the engine asks WinSesame to lock its folders and then waits for every folder to report locked. If WinSesame never gets there, for example because it failed to start or has closed, the engine waits forever. Denied folders should be skipped like missing ones, read-only files should keep their times, and the wait should end.

Both folder walkers call Directory.GetFiles directly on the folder they are given. The first one already returns quietly when the DirectoryInfo says the folder does not exist. A folder that exists but refuses listing, such as a protected system folder, throws UnauthorizedAccessException from GetFiles, and nothing catches it at that level. So one unreadable folder ends the whole pass. I want it treated exactly like a missing folder: return and let the caller carry on. I catch only UnauthorizedAccessException. Other I/O failures should probably still surface, because they point to something worse than a permission. Each walker gets its own guard, since the second one, which uses GestFile, lists nm_dossier on its own.

The three save routines each read the source's attributes and times first. Afterwards they write them back onto the corrected backup name, attributes first and then CreationTime, LastAccessTime and LastWriteTime. When the source carries ReadOnly, the backup turns read-only the moment Attributes is assigned, and the following time setters are refused. So a read-only source leaves a backup with fresh times, and an exception escapes after the work is done. I could clear ReadOnly, set the times, and then restore it, but simply moving the Attributes assignment to the end does the same in all three places. I also extend the explanatory comment on the first occurrence. The file-copy helper has the same ordering, so I change it to match. It also needs to clear attributes on an existing target before CopyTo overwrites it. Otherwise a read-only copy left by an earlier run blocks the next one.

For WinSesame, the code starts it with "|auto_lock|" inside a try that swallows any failure, sleeps 300 ms, and then polls GetListeDossierWSESEncoreOuverts every 300 ms until it returns an empty string. The comment itself admits there is no upper bound on that wait. I keep the Process returned by Process.Start. The loop then continues only while folders remain open, the process reference is non-null and HasExited is false. That ties the wait to the thing that can actually make progress, which a fixed timeout would not do. A timeout would either cut off a slow lock of a large folder or still stall for a long time.

There are edge cases here. If Process.Start throws, verrouillage stays null and the loop does not run at all. Process.Start can probably also return null when no new process is created, and then there is no wait either. If WinSesame exits while folders are still reported open, the backup proceeds with them unlocked. That is a behaviour change the surrounding code may need to account for, and it still needs a look. HasExited on a live handle is cheap enough to poll at this rate.

The path naming in the other helper is worth checking alongside this. The same backup should not end up under two names depending on the case of the drive letter, so uppercasing it first belongs in the same round.

Tests should cover several cases. A tree with an access-denied subfolder should complete, and its other files should be counted and saved. A read-only source file should produce a read-only backup whose three times match the source, and running it a second time over the existing copy should succeed. Finally, the lock wait should return once the WinSesame process exits, even while folders are still listed as open.